The saved-plot enum members are awkward to use. Names like `_2DH_SavedPlot`, `_2DV_SavedPlot`, `_3D_SavedPlot` and `_EE_SavedPlot_PointGroup` have leading underscores and repeated suffixes. The last one reads as a point group when it actually means a longitudinal profile. Give the members short, descriptive names so that code using them says what each view is.

Right now this control keeps a `SavedPlotType Type` field that defaults to the 2DH member. A switch on the type sets `Section`, `keyword` and a form label for each kind: SP_2DH/2DH View, SP_2DV/2DV View, SP_3D/3D View, and SP_LP/Longitudinal Profile. The member names carry no information that the enum type doesn't already give. The one mapped to SP_LP is named `_EE_SavedPlot_PointGroup`, which contradicts its "Longitudinal Profile" label. I'm renaming the members to View2DH, View2DV, View3D and LongitudinalProfile. I'm not adding aliases or attributes, because a clean rename keeps one name per concept.

Only the member identifiers change. The section strings, keywords and labels stay exactly as they are, so stored settings keyed by SP_* and nSP_* keep working. I still need to check whether any code persists the enum by name, through ToString, Enum.Parse or serialization. If it does, a rename would break files that were saved earlier, and the underlying numeric values should also stay as they are. Every other reference to the enum in the project has to be updated too. A test should confirm that each type still maps to the same Section and keyword.